Several tests, including the salary module's subsidiary-account helper, set the chart-of-accounts code lengths by writing straight into the signed-in user's login info. That skips the path where the login reads them from the company's coding setting, so tests can pass even when that real path is broken. Tests should sign in with a chart coding that the login itself reads.

Today the salary tests' SubsidiaryAsync takes _program.LoginInfo and assigns group, ledger and subsidiary lengths of 1, 2 and 4 before creating any missing group, ledger and subsidiary accounts. Nothing in the database backs those numbers, so the validators accept them only because the test put them there. The shared SignedIn.SignInWithChartCodingAsync helper is being changed to do this properly. When the login has no detail length yet, it sends SetCodeingSettingCommand, signs out with DeleteTokenCommand, and signs in again so the login reads the saved coding. I want to call that helper here in place of assigning the fields by hand.

With the helper, this test gets the detail-group and detail lengths (3 and 8) as well. That should be harmless, and it matches what the other suites now use. The helper returns early once the coding is set, so calling it on every SubsidiaryAsync stays cheap even though the fixture is shared. The AccountingModuleTests check that a two-digit group code is rejected pins down that the lengths really come from the login.